The shared statics on Destroy1 that the undo logic depends on are named `t` and `t1`. From the names alone you cannot tell that one is the moving player's previous position and the other is where a stone was removed. Undo1 reads both, and mixing them up would quietly restore the wrong thing. Each name should say what it holds, so both files read clearly and are harder to misuse.

Destroy1 keeps two static Vector3s that Undo1 reads. `t` is set to player1's or player2's position just before that player is moved onto a tile. `t1` is set to a stone's position right before the stone is deactivated. Undo1 uses `t` to put a player back after a move. It uses `t1` to find the deactivated stone by comparing it with each object's position and then reactivates the match. The behaviour is fine. The names are the problem: only the comments tell the two values apart. I'll rename them to `prevPosition` and `destroyedPosition`. The existing comments already describe them that way, so I'm keeping those comments.

This is a rename only. No condition, assignment order or value changes. Since these are public statics accessed across classes, every reference has to move together. In Destroy1 that means the declarations, both move branches, the destroy branch and its explanatory comment. In Undo1 it means the player1 and player2 position restores and both stone lookups, plus the comment that mentions `t`. I should still search the rest of the project for other readers of these statics, and check whether any serialized or editor data refers to them. If it compiles, the behaviour should be unchanged. A quick manual check is enough: move then undo, and destroy then undo, for each player.